The pairing error messages shown to the iPhone user are written as Japanese string literals inside PairingGuard, and the "another iPhone is pairing" text appears twice. Other pairing text is hard-coded in the server as well. The wording should have one home, so a change to a message happens once, duplicates cannot drift apart, and what users see stays consistent across the app.

PairingGuard returns literal Japanese sentences in two places. Begin refuses with a lockout message while lockedUntil has not passed, or an "other iPhone is registering" message while another client's code is still unexpired. ErrorText maps each Outcome (Expired, TooManyMisses, Wrong, OtherClient) to its own literal and returns null otherwise. The OtherClient sentence is copied word for word in both places, and the server has its own pairing-unavailable sentence. Nothing keeps these in step, so editing one copy can quietly make them disagree. I plan to gather them as named members of a single RemoconPairingText holder and have both Begin and ErrorText refer to them. That way the two OtherClient paths share one value, and the server's Unavailable message sits with the rest. A resource file could also do this, but the project seems to prefer plain constants, as with its protocol version and platform values.

The text, the conditions and the mapping should all stay exactly the same. Only where each string lives changes, so LockedOut has to keep the current lockout wording and each Outcome has to keep its current sentence. A test should check that Begin's refusal while another client's code is unexpired equals ErrorText(Outcome.OtherClient), that the lockout text still comes back during the lock, and that an outcome outside the four mapped cases still returns null.